The engine error tests contain one test that checks two unrelated things at once: that an invalid run config is refused before the engine starts, and that bad crawl settings are refused before the engine starts. The crawl half repeats what the data service tests already cover. Each refusal should be checked once, in the suite that owns that service.

The test InvalidRunConfigAndCrawlSettingsAreRefusedBeforeTheEngineIsAsked builds an AppHost. It gives RunService.StartPretrainAsync a RunConfig with an empty Name and expects InvalidOperationException. It gives DataService.StartCrawlAsync an ftp seed and expects the same exception. Then it asserts that EngineService.Status is still NotStarted, and that neither the project folder nor CorpusRoot was created. The data service tests already refuse an ftp seed, check the "not an http or https address" message, and check that CorpusRoot is missing. The only thing they lack is the engine-status check, so I am adding that assertion to that DataServiceTests case and dropping the crawl half here.

Dropping the whole test also loses its run-config coverage. I still need to look at whether a run service test already asserts that an empty Name is refused, that the engine stays NotStarted, and that no project folder is created. If none does, I should move that part there rather than lose it. With the test gone, this file no longer uses the Core.Data and Core.Runs namespaces, so I remove those usings.